The licence application window no longer builds against the activation client. The client's connection settings and the query options have been renamed, so the window still sets properties that no longer exist. The server address is also fixed in the message catalog, so there is no way to point a deployment at a different licence server. The window should compile against the current client and send the same values as before. Deployments should be able to override the server address in the application's config file, using a `licenseServerUrl` app setting.

Today the constructor reads `baseUrl`, `appKey` and `appSecret` from `MessageCatalog`. When the user confirms the request, the handler builds an `ActivationClient` and sets its `BaseUrl`, `AppKey` and `AppSecret`. It then fills a `QueryOptions` using `RequestCode`, `Contact`, `CreateDate`, `UpdateDate` and `ExpireDate`. The request-building code now reads `Configuration.PostURL`, `ActivationKey` and `SecretKey` and `options.MachineId`. So the old names on both objects have to go.

I am keeping this a straight one-to-one mapping rather than redesigning how the window gathers its inputs. The server URL moves to `PostURL`, the app key to `ActivationKey` and the app secret to `SecretKey`. The request code becomes `MachineId` and the contact field becomes `CustomerName`. `CreateDate` and `UpdateDate` become `StartDate` and `EndDate`, both still today's date, and `ExpireDate` becomes `ExpiryDate`. Email, company, status, product code and phone keep their names and values.

For the server address, I read `ConfigurationManager.AppSettings["licenseServerUrl"]` and fall back to catalog string 2991 with `??`. This keeps existing installs working without a config entry. The fallback applies only when the key is absent. A key that is present but empty would be used as given, so I need to decide whether that matters. The project probably needs a reference to System.Configuration, which I should check. Other callers of `ActivationClient` or `QueryOptions` still need a look for the old names.

A test should pin down two things. With the app setting present, `PostURL` takes the configured value. With it absent, `PostURL` takes the catalog value. The options should also carry the text field values under their new names.